The scenario creator tests only cover building a new scenario and saving it. Nothing checks that a saved scenario, opened again for editing, comes back the way it was stored: the plane row's flight number, departure airport and selected tasks, and a panel that does not report unsaved changes right after loading. A regression in loading could go unnoticed even though the save test passes. The wanted outcome is a test that saves a scenario and then reopens that same file in the creator. It should confirm the stored choices reappear and that nothing is flagged as changed.

Today the `Creator(AirportSO)` helper builds the scenario creator panel from its prefab parts and always calls `panel.Init(...)` with null as the last argument. That means a new scenario every time. The save test fills in an arrival-and-departure plane with flight FI451, departure to EKVG and a Fuel task, saves it through `customSave` and the confirmation dialog, and reads the file back. It deletes the file right after reading it. So the loading path, where `Init` receives a scenario path, gets no coverage.

The simplest extension is an optional `scenarioPath` parameter on `Creator`, defaulting to null, passed straight to `Init`. I prefer that to a second helper. Building the panel's prefabs, dialogs and top bar is long, and duplicating it for one argument would let the two copies drift apart. Existing callers keep the same behaviour because the default is null.

In the save test I'll keep the file until the second panel has been built from it. The deletion moves to just after the `Creator(..., file)` call, which is probably where `Init` reads it. Whether loading happens lazily later still needs a look; if it does, the delete has to move further down. I'll build the second panel for the airport that `menu.GetAirportSO(EAirportType.Keflavik)` returns, so it matches where the scenario was saved.

The test should pin down three things. First, the loaded `ScenarioCreatorPlaneButton` row's `GetSelectedTaskList()` equals exactly Fuel. Second, the flight button shows "451" and the departure airport button shows "EKVG". The flight button shows only the digits, while the file stores "FI451", so the check has to compare against what the button displays. Third, `HasChanges()` is false straight after loading, because a freshly opened scenario shouldn't prompt about unsaved edits. Getting the row through `GetComponentInChildren` assumes only one plane row exists, and that holds for this single-operation scenario.